The job task timeline service has become hard to read. A local variable has a misspelled name. The user history type is referred to through a file-level alias instead of its real name. The check that keeps administrators out of user-attributed timeline entries compares against a bare literal 99 in two places. I want this tidied up so the code says what it means and is easier to maintain. Timeline filtering, user lookup and who gets recorded as the creator of an entry must all behave exactly as they do now.

The service builds a job task's history timeline. It keeps only the newest Accepted entry, and when any acceptance exists it hides every SentToTaxAuthority entry. It then maps the rows to JobTaskDetailHistoryDto, looks up users, and copies each stored user's fields onto the entry's User. When it inserts timeline entries, it decides between an imported user, the current context user, or a system path. Two of those decisions test `systemUser.AccessLevel != 99` to leave administrators out of the user branch. None of this logic is meant to change. The work is about making it legible.

Three things get in the way when reading it. The variable `lastestApproved` is a misspelling, and it appears in the filter, in the lambda that drops SentToTaxAuthority rows, and where the entry is appended back. A file-level alias, `UserHistoryModel`, points at `valdaRia.Core.Domain.ViewModels.JobTaskDetailHistory.UserHistoryDto`. That namespace is already imported, so the alias adds nothing, and it suggests a separate model type exists when it does not. The literal 99 gives no hint that it means the admin access level.

The plan is to rename the variable to `latestApproved`, drop the alias, and write `UserHistoryDto` everywhere the alias was used: the dictionary projection, the `mapper.Map<UserHistoryDto, UserHistoryDto>(user, orderedList[i].User)` call that copies onto the existing object, and each `new UserHistoryDto` initializer for `CreatedBy`. For the access check I compare against `(int)AccessLevel.Admin`, using the existing enum rather than adding a new constant. A local constant would be one more place where "admin = 99" is defined, and the enum is probably what the rest of the codebase uses. That enum lives under `valdaRia.Core.Domain.Models.Etax`, so I need that using. The cast is there because `systemUser.AccessLevel` is compared as an int today. While I'm on the dictionary, the block-bodied lambda that maps and then returns collapses to a single expression with the same result.

The main risk is the enum value. The rewrite preserves behaviour only if `AccessLevel.Admin` is actually 99. I need to open the enum and confirm that before relying on it. If it differed, the user-versus-system attribution for admins would silently change in both `InsertTimeline`-style branches. I also need to check that importing `Models.Etax` brings in no other type named `UserHistoryDto`, `AccessLevel`, or anything else that collides with names from `Models.Enums` or the ViewModels namespaces. An ambiguity there would either fail to compile or resolve to the wrong type. The existing comments about `ToDictionary` throwing on duplicate keys and about `No` ranking still describe the code correctly, so they stay.

Nothing outside this file should need to change. The alias was file-scoped, and the type behind it is the same, so AutoMapper profiles keyed on `UserHistoryDto` keep working. One thing matters for the generic `Map<TSource, TDestination>` overload: mapping onto the existing `User` object must still be a copy-into, not a replacement. Keeping both type arguments as `UserHistoryDto` preserves that.

For tests, I want to pin the behaviour that the renames and the constant could disturb. One case re-approves a task, so it has several Accepted rows plus SentToTaxAuthority rows, and expects a single acceptance with no SentToTaxAuthority entries. Another inserts a timeline entry with a user-typed context, run once with an admin access level and once with a non-admin level. The non-admin run should record the context user as `CreatedBy`. The admin run should not take that branch. A last check confirms that an entry whose user lookup misses keeps the user data from its first mapping.